The versus tests never check that an equipped skill stone works in a networked battle. Players in these tests start with no I-stone, and the lobby's draws never give one, so nothing confirms that one player's armed skill hit plays its cut-scene on the other player's screen. I want the one-sided battle test to give the winner the stone of wrath, arm it when his gauge fills, and check that its name shows on the opponent's screen. The rest of that test's checks on result, server record and return to the lobby should still pass.

Today `Fight` logs in two new players, sends both to the versus ready screen, and runs the battle callback. In the one-sided test, player a taps 45 times inside a `Together` window of 30 while b does nothing. The test then waits for the result, compares the two screens' HP, and follows the winner back to search. There it expects the gold text to read exactly "4000". Neither player ever holds an I-stone, so the skill HUD is never used in a network match. That means the part most likely to break, relaying a skill activation to the other client, has no coverage at all.

The catch is getting a stone onto a new player. The lobby's draws give no I-stone, so the only path I have is the story: winning stages 101, 102 and 103 on the server gives the stone of wrath at the third. A hit with that stone armed takes four times the attack. So player a has to play those stages before the match. I'll give `Fight` an optional `prepare` action that runs on a after login and before `Versus`. The default is null, so every other caller behaves as before. I'd rather do that than write a second fight helper, because the login, matching and first-move steps should stay in one place.

The win-a-stage steps already exist inline in the network test that wins stage 101: click the stage on the world1 board, skip the intro, win, skip the outro. I'll move that sequence into a public `WinStage` on `NetworkTests` and have that test call it, so both places drive stages the same way. Around it, the preparation goes back to the lobby after each win. It then opens the stone list, picks the item, presses equip, puts it in the left I-stone slot of the gauntlet, accepts the popup and closes the list. The waits between these steps copy the ones the existing tests use. They are probably tight, so I'll watch for flakiness.

Story wins also pay gold, so the final "4000" no longer holds. I don't want to hard-code a new number that depends on story rewards. Instead the preparation returns the gold shown in the top bar once the stone is equipped, read from the goldList text with a regex, and the final check expects that amount plus 2000. The old "4000" suggests the versus win adds 2000; that inference is mine. If the regex finds nothing, `int.Parse` fails loudly, which is what I want.

In the battle loop, before each tap, a checks whether its gauge shows the lit segment `ignight_bar_0n_1`. If it does, a clicks the left ignight button, then taps. Checking on every tap means the stone arms whenever the gauge fills, whatever the exact tap count. After the window I assert that b's screen shows the SkillEffect SkillName "분노의 이그나이트". That is the check for the cross-screen cut-scene. One edge case: the stronger hit may end the fight sooner. `UntilResult` loops until both screens show the result, so that should be fine. The HP comparison between winner and loser stays in place and still checks that both clients agree despite the multiplied damage.

The test name changes to say the skill stone shows on both screens. The test should pin down three things: the opponent sees the skill name, both sides still agree on HP and the result, and the gold after the win equals the gold before it plus 2000.